The public method on CarCircuit that removes the spawned traffic cars is misspelled as "stopAndDestory", and its header comment repeats the typo. Anyone calling it must reproduce the mistake. The method should be spelled "stopAndDestroy" everywhere so the API reads correctly and is easy to find.

Right now CarCircuit exposes stopAndDestory, which walks currentCars and destroys the game object of every entry that is not null. That lets createAndStart spawn a fresh set from the disabled templates. The file header comment names the method with the same misspelling. Nothing is wrong with the behaviour itself. The problem is only the name: searching for "destroy" misses it, and every caller has to copy the typo. I'm renaming it outright rather than keeping the old name as a forwarding alias. An alias would leave the typo in the public surface for good.

Because it is a plain public method, every call site has to change in the same pass. GameStateHandler calls it in a loop over carCircuits, and that call becomes stopAndDestroy. I still need to search the project for other callers. Any reference through SendMessage or string-based invocation would not produce a compile error, so it needs a manual look. The method body stays exactly the same. A test only has to confirm that calling stopAndDestroy still destroys the non-null cars.